The form-mode enum names its "new record" state inconsistently across view models. Some use Enums.FormMode.Add, others FormMode.AddMode. This makes the add/edit checks confusing and error-prone. I want one clearly named create state used everywhere, including the offerte voortgang form's title, initialisation and delete-button logic, with no change in behaviour.

In this voortgang view model, Title picks "AddVoortgang" or "EditVoortgang" by comparing FormMode with Enums.FormMode.Add. Initialisation creates a fresh OfferteVoortgang in that mode. Toolbar setup returns early in add mode, so an unsaved note gets no delete button. Other view models spell the same state differently: the afspraak form uses FormMode.AddMode, while the facturen and relaties view models use FormMode.Add. The enum member is being unified as FormMode.Create. So every reference here must move to Enums.FormMode.Create, or the file will no longer compile. I keep this to a rename rather than adding aliases, because keeping old members alongside would preserve the ambiguity this is meant to remove.

The logic stays identical. The three comparisons just point at the new member, and the Edit branch is untouched. Other users of the old names across the project probably still need a look, including the enum declaration itself. A test should pin down that create mode yields the "AddVoortgang" title, a new OfferteVoortgang, and no delete toolbar item, and that edit mode still shows the delete item.